A new campaign's final battle gets only one boss of each type that can appear in it. The number of assassination missions on the city map and the difficulty's bosses-per-assassination setting are ignored. Assassinations are supposed to hunt these bosses before the days run out, so there are often too few bosses for the missions to hunt. The final battle should hold enough bosses to fill every assassination at the chosen difficulty.

Right now AddBossesToFinalBattle walks RobotsWithLevels_Boss and calls AddToFinalBattle once for each entry whose CanBeInFinalBattle is true. The count is fixed by how many boss types qualify. It has no link to how many Assassination nodes are in AllCityMapNodes or to Difficulty.BossesPerAssassinationMission. With several assassinations, or more than one boss per mission, the pool runs short.

I'll first filter the qualifying bosses into a list. The target is BossesPerAssassinationMission times the number of assassination nodes, with that node count clamped to at least 1, so a map with no assassinations still gets one full set. I then fill the target by cycling through the list with a modulo index, so boss types repeat in turn instead of one type being stacked. If no type qualifies, the loop guard on a non-empty list keeps it from dividing by zero.

A test should check that the final battle holds exactly that product of bosses. It should also check that types rotate evenly, that the count still works with zero assassination nodes, and that nothing is added when no boss type qualifies.